When a record's LanvatiaUserID or LanvatiaDepartmentID changes, the lazily loaded user or department object is swapped out on the next read. The old object still has this record's handlers attached, so its later load, save or delete events keep reaching a record that no longer points at it. Those stale events can wrongly update the record, and they keep the discarded object tied to it. Once an object is replaced, it should no longer notify the record.

Right now the LanvatiaUser getter rebuilds m_objLanvatiaUser whenever it is null or its LanvatiaUserID differs from this record's ID. The getter's own comment says the previous object keeps its handlers attached. The LanvatiaDepartment getter follows the same rule with m_objLanvatiaDepartment. The record subscribes to DatabaseLoaded, DatabaseSaved and DatabaseDeleted, probably where the new object is created. So each retarget leaves one more stale subscription behind. A save or delete on the abandoned object can still run m_objLanvatiaUser_DatabaseCommit or _DatabaseDeleted on this record, and those handlers will probably act on the new ID as if the old object were current.

The fix is to detach at the point of replacement. Before reassigning, if the cached object is non-null, remove the three handlers with -=, matching each event to the delegate it was given: Loaded and Saved to _DatabaseCommit, Deleted to _DatabaseDeleted. Removing a fresh EntityEventHandler built on the same method works because delegate equality compares target and method. I am not detaching in the ID setter, because the getter is where the swap actually happens and the setter may not be the only way the ID changes. The null check covers the first read, when there is no old object to detach from. The zero-or-negative ID branch that creates a blank object also goes through this path, so it detaches the same way. I will also update the comment so it states the new behaviour.

The same pattern appears in other entities with user, department, export batch and export batch run properties, so each of those gets the same treatment. A test should load user A, set the ID to B, read the property, then save or delete A and check that this record's handlers do not fire.